In the Phainon stage entrance code, the local variable holding the "Body" entity state machine is called `body0`. This happens in two places: where the entrance is wired onto the prefab, and in the component that puts back the vanilla arrival when the setting is off. The name is unclear. It also sits right next to `body` and `characterBody`, which makes it easy to mix up the GameObject, the CharacterBody and the state machine. I'd like the name in both places to say plainly that it is the Body state machine. The behaviour and log output should stay exactly as they are.

Two methods work with the entity state machine whose custom name is "Body". The wiring method finds it on the prefab next to `body` (the GameObject) and `characterBody`. If any of the three pieces is missing, it logs an error and stops early. Otherwise it captures `initialStateType` into `VanillaBodyInitial` and overwrites it with `PhainonMain`. The restore component looks the same machine up by name on its own `gameObject`. It writes `VanillaBodyInitial` back only when that struct's `stateType` is non-null, and it logs the resulting initial state name. Both methods call the local `body0`.

The problem is readability. `body0` reads like an index or a second copy of `body`, and in the wiring method `body` already means the prefab GameObject. A reader scanning the null check or the error message can easily think `body0` is another body reference, when it is actually an `EntityStateMachine`. The sibling local is already named `form` after its machine, so a name that marks this one as the machine fits better. I'm going with `bodyMachine`. I'm not using something shorter like `bodyEsm`, which is jargon, and not `bodyStateMachine`, which makes the long interpolated log lines even longer.

This is a pure rename of two method-local variables, so every occurrence in each method has to change together. In the wiring method that covers the declaration, the guard condition, the interpolated error message, the capture into `VanillaBodyInitial` and the assignment of `PhainonMain`. In the restore method it covers the declaration, the conditional restore and the ternary inside the info log. The static fields `VanillaPod`, `VanillaPreferredInitial` and `VanillaBodyInitial` keep their names, and so do the "Body"/"Form" lookup strings. The rename is local, so nothing outside these methods refers to it. The message text stays identical: the error still says "Body machine ... ok/missing" and the info log still says "Body initial". The interpolation only swaps which identifier it reads.

Edge cases stay as they are. When the machine is missing, `bodyMachine` is null, the wiring guard still logs and returns without touching the prefab, and the restore still skips the write and prints "?" in its log. The default-struct check on `VanillaBodyInitial.stateType` is unchanged. Because the variable is declared with `var` in one place and an explicit type in the other, I'll keep each declaration's form and change only the name.

No test can observe a local rename. The useful check is that the build succeeds with no leftover `body0` references, and that both paths log exactly what they did before. With the setting on, the Body machine's initial state should be `PhainonMain` and the Form machine's should be `PhainonStageEntrance`. With it off, the captured vanilla Body initial state and the Form main state should come back, and the log should read identically.